The message box shows backslash escapes in its text. Dots, brackets, tabs and other regex metacharacters appear with stray backslashes, and newlines become a literal "\n". Users should see the message exactly as the caller passed it, with real line breaks.

In PrepareForDisplay, textLabel.StringValue gets the raw text. But escapedText is built with Regex.Escape, and escapedTextPlusNL only undoes the escaped spaces. So everything else Regex.Escape touches stays escaped: periods, parentheses, backslashes, tabs, and newlines turned into "\n". The existing comment admits those escapes remain in the shown text. That is the bug. Nothing here uses the string as a regex pattern, so escaping serves no purpose. I'll pass text straight through and drop the Replace. I won't add more Replace calls to undo each escape, because that would only chase Regex.Escape case by case.

HasReallyLongUnspacedText will now see real newlines and unescaped characters. That probably changes its result slightly, since stray backslashes no longer stick to runs of non-space characters. Its handling of newlines as breaks still needs a look. Further down, escapedTextPlusNL should be checked wherever it feeds a label or measurement. A test should pin down that text containing ".", "(", "\\" and a newline displays unchanged.